The water coil's maximum-capacity calculation is undersized. The search ceiling is cut to half of the smaller of the existing upper bound and the dry-air capacity. The real maximum can fall outside that window, so reported max capacity is too low. The search should cover the full bounded range.

At present the code computes dryCapacity as the air mass flow times the enthalpy drop from inlet air to the lower of two saturated or dew-point enthalpies at the inlet water temperature. It then sets _pmax to half of the smaller of _pmax and dryCapacity. Next it sets _pmin to half of that, and RootFinding searches from 0.5 * _pmin up to _pmax. The halving on _pmax cuts the ceiling to 50% of the physically bounded value. Any coil whose true maximum lies above that half cannot be found, and the root finder likely clamps or misreports.

The fix is to drop the 0.5 factor on _pmax and keep the Math.Min bound. I'll leave the _pmin = 0.5 * _pmax line alone. With the larger _pmax, the lower bound also doubles and the bracket gets wider. I still need to check that maxCapacityCalcHelper changes sign within this wider bracket. A test should pin down a case where the expected max capacity exceeds half the dry capacity, and check that _calculatedMaxCapacity reaches it without exceeding dryCapacity.